In the hero upgrade skill tree, skills that add a fixed count per level, such as ComboRegen and GrenadesCapacity, show their current and next levels as percentages. That makes no sense for a count. Each should describe its level in its own words. For Combo regen that means the seconds between heals.

In the scene setup in Scenes, each parameter gets its maxValue from its name and the switches array, and its percentIncreasePerUpgrade from the perLevel table. Nothing sets typeOfSkillUpgrade, so every skill probably falls back to the percent display in the info text. Count skills are the ones whose per-level step is exactly 1, and for them a percent is meaningless. The simplest signal the setup already has is that step value. So I mark any parameter with percentIncreasePerUpgrade == 1 as GameData.TypeOfSkillUpgrade.Text and leave the wording to the text path. I prefer this to listing names by hand, which the switches array does for another purpose, because it follows the data. I still need to check that no percent skill happens to use a step of 1.

The test should pin the exact strings. ComboRegen at level 0 should read "heals every 4 seconds", with next "heals every 3 seconds", since the interval is 4 less the level. GrenadesCapacity should read "0 extra grenades", with next "1 extra grenades". Both should match the currentInfoText format, including its double spaces, and the test should assert no errors.